The accessor methods on the native handle wrappers (GetPlaneSelection, op_MemberSelection and their counterparts) hold their return value in locals with mixed names such as P, RetVal__ and collectionPtr. I want one descriptive name used throughout so the interop code is easier to read and review.

In NativePlaneSelectionHandle, GetPlaneSelection and op_MemberSelection both read the first pointer-sized word through pPtr and cast it to IPlaneSelection*. They store it in a local called P, call GC.KeepAlive(this) and return P. Other handle classes do the same thing but name the local P, RetVal__ or collectionPtr, and some event raisers name their delegate copy s. The code works. The only trouble is that the names say nothing and differ from file to file. I'll rename the local to result in every accessor so all the handles look alike.

This is a rename and nothing else. The read, the cast, the KeepAlive call and the existing comments all stay where they are. The KeepAlive has to stay after the read, because it keeps a finalizer from freeing the block while the pointer is being read. In the matching accessors and raisers in the other files I'll use result for return values and handler for delegate copies. No new test is needed. The existing build and interop tests should pass with no change in behaviour.